The results form no longer builds against the current polling controller interfaces. Its IsSessionEditor and EditMode properties still claim to implement interface members that the session and polling viewer interfaces apparently no longer declare. The form also carries leftover fields that nothing appears to use. It should compile cleanly again and keep its public properties working for existing callers.

frmResults implements ITTPollingViewer and ITTSessionViewer. IsSessionEditor is bound to ITTSessionViewer.IsSessionEditor and EditMode to ITTPollingViewer.EditMode. The same realignment is happening in other forms: frmPresentation drops the ITTPollingViewer binding on ScreenX and ScreenY, and frmMainAnyWhere moves handlers to the interfaces that now own them. So those two members are probably gone from the interfaces, and the Implements clauses break the build. I could add the members back to the interfaces, but the controller side is clearly being reshaped and every other viewer is following it. So I keep both properties as plain public properties with the same getters and setters, and drop only the Implements clauses. EditMode still returns True whenever m_bEditMode is set, and IsSessionEditor still reads and writes m_IsSessionEditor. Anything that calls them on the form directly keeps working. Anything that reached them through an interface reference would need a look.

While I'm in here, I'm removing fields that look dead: _scaleFactor, oZeroPoint, oSeriesPaths, and the two seven-element label arrays, oAnswerLabels and oCountLabels. This file is a partial class, so the compiler is the real check that no other part still references them. The minimum test is a clean build of the project. After that, check that toggling edit mode and the session-editor flag on the results form still behaves as before.